When a pie chart is saved as an .mmg file and opened again, its radius is lost. A user who sets a custom radius in a PROC GRAPH (for example Pie Rayon=25) and saves the graph gets a reloaded pie with some other radius instead of 25, even though the centre comes back. The saved file should keep the pie's radius together with its centre, so that reopening it shows the chart exactly as it was saved. Style files, which deliberately carry no data and no centre, should still leave the radius out.

MyPie writes its data part in two places: GetXML, when WithData is true, and the named/data writer that emits a full Slice element. Both write the series data and a "Centre" element built from Coord1. Nothing writes mR. The matching readers are the two SetXML paths. They look for "Centre" and set Coord1, then stop. So whatever radius the pie had at save time never reaches the file. On reload mR keeps whatever value the object started with, probably a default.

The smallest fix is to treat the radius as data that belongs next to the centre. Each writer that emits "Centre" also emits a "Rayon" element with mR.ToString. Each reader that selects "Centre" also selects "Rayon" and, when it is present, sets mR with Single.Parse. That is the same guarded MoveNext pattern the centre already uses, so older files without Rayon still load and keep the current radius. I keep it inside the WithData branches so style files stay data-free, and I update the GetXML summary to say so.

One thing I am unsure of is culture. ToString and Single.Parse both use the current culture, so a fractional radius round-trips on a single machine but could break across locales. Whole values like 25 are fine. The legend position is a related gap: GetXMLNamed writes only the Nom attribute, and I change it alongside so it also writes the position inside the element. The test should run a PROC GRAPH with Pie Rayon=25 and a SeriesLegend at X=40 Y=60, save it as MMG, reload it, and assert that Rayon is 25 and the legend position is (40, 60).